Sales transactions saved in the afternoon or evening get the wrong time: a sale entered at 3 PM is recorded as 3 AM, because the AM/PM information is lost when the form's date and time are converted. Recorded transaction times need to match what the user picked.

Right now the form sets transaction.transDate by formatting dtpDate.Value with "yyyy - MM - dd hh: mm: ss" and parsing it back with the same pattern. "hh" is the 12-hour clock and there is no "tt" designator, so any hour of 13 or later turns into 1–11 on output. Parsing that back yields an AM hour. Noon survives as 12, but midnight comes out as "12" and parses as noon. Every transaction from 13:00 onward ends up twelve hours early.

I could assign dtpDate.Value directly, since the round trip also drops sub-second precision. But the smallest fix that keeps today's behaviour otherwise intact is to switch both the format and the parse pattern to "HH". Each hour then round-trips exactly. The other form that edits transactions has the same line and needs the same correction. A test should check that 00:xx, 12:xx and 15:xx picker values come back with the same hour in transDate.